In LonelinessRule, the flag that decides whether there is anyone to imitate is named as if it tracked a nearby mod user. Far or dead mod users also set it. The misleading name invites wrong edits to the loneliness logic, so it should say what it actually means.

The check starts the flag as `_allowSelf && me.HasMod`, so the local player counts in debug mode. It then walks the players. An alive colleague nearby returns false early, ending loneliness. Any other player with `HasMod`, whether far away or dead, sets the flag, and the method returns it. The comments already say this: a far or dead mod user "still counts toward there being someone to imitate". The name `modUserNearby` contradicts them, since nearness is exactly what the flag does not track. Someone reading it could "fix" the loop by adding a distance check and break the rule.

I'm renaming the local to `someoneToImitate` so it matches the comments. I'm not restructuring the loop, because the logic is correct and only the name misleads. Behaviour must stay identical. A test should pin down that a lone local player with a distant or dead mod user present still counts as alone. It should also pin down that, with no mod user at all, the result is false unless self-imitation is enabled and the local player has the mod.